The mode select menu records which modes are unlocked as bare numbers 0 to 4. Nothing in that code says which number means Tutorial, Drift, Driftkhana, mountain or Midnight Drift, so it is easy to misread or break. The same kind of magic number appears in settings and unlock checks elsewhere. I want these to read as named values, with menu behaviour exactly as it is now.

InitModes fills two parallel lists: stringList gets the label key and unlockedModes gets an integer id. Tutorial gets 0 and Drift gets 1, always. Driftkhana gets 2 when WORLD_2_IS_UNLOCKED or HAS_COMPLETED_GAME is 1. The mountain mode gets 3 under WORLD_4_IS_UNLOCKED or the same completion flag. Midnight Drift gets 4 once any world's night event flag is set. The ids are probably read elsewhere to pick the mode, so the literals carry meaning that the code never states. I will use named mode constants Tutorial, Drift_Track, Driftkhana, Mtn_Drift and Night_Drift. Each must keep exactly the value it replaces, 0 through 4. If any value shifts, the menu silently starts the wrong mode.

The same work runs across the other settings and unlock code. There the save defaults become ON, OFF and LOCKED instead of 1 and 0. That only holds if ON is 1 and OFF and LOCKED are 0, which I still need to confirm where they are defined. I am not changing any unlock conditions or their order. A test should check that unlockedModes and stringList come out the same as before for each combination of the world, completion and night-event flags.